The session context class that the code telescope control holds is named generically, as DesignerContext. The name does not say what it serves and sits among many other designer types. It should carry a name tied to the code telescope, and the control should keep building and behaving the same.

Today CodeTelescopeControl declares its `_projectSession` field as DesignerContext, and the read-only ProjectSession property returns that same type. The class in the DesignerUI namespace is being renamed to a code-telescope-specific name. Once that happens, the old name no longer resolves, so this control's field and property must switch to the new type. Otherwise the file stops compiling. I could keep the old name alive with an Imports alias, but that defeats the point of the rename and leaves two names for one thing. So I retype both members directly. The getter still just returns `Me._projectSession`.

Any other references to DesignerContext across the project still need a look. The same pass is also qualifying a few ambiguous type names and marking forms Partial elsewhere, probably to clear build conflicts. The check here is that the project builds and that ProjectSession still returns the instance stored in `_projectSession`.